UI buttons cannot be dragged. Players should be able to drag a button so it follows the pointer and slides back when released, and pull items sideways out of a vertical scroll list while an upward drag still scrolls it. Taps must still register as clicks.

CCTool today only gives a timestamp helper. Dragging a UI element means placing it under the pointer, but pointer positions come in screen space while the element lives on the UI canvas, which the UI camera renders. Each drag handler could work out that conversion itself. I would rather have one static helper in CCTool that every drag class calls: ask TallenorMainController.UICamera for ScreenToWorldPoint, then set z to the z of TallenorMainController.Canvas_UI's transform. Pinning z matters. ScreenToWorldPoint uses the z of its input, and pointer positions usually carry no useful z, so without the fix the button would probably leave the canvas plane. This needs UnityEngine and the ZenmeNia namespace imported.

The drag button sets its world position from this helper in its move handler. Tests should check that a drag to a screen point moves the button by a sensible local offset, that it returns to zero local position after the move-back time, and that nothing moves while TouchEnable is off.